The offline drive server no longer fits the drive-server base contract it derives from. The base now works with the general device-drive abstraction instead of the OPC-specific one, so the offline server's overrides for listing drives and re-browsing a drive have to follow. The server also needs a proper way to be built from the container and logger, with its drive list always ready to use. The window activation call also needs to pass the color brush in the form the window manager accepts. Until these are fixed, offline mode cannot be built or used.

Today OfflineDriveServer overrides GetDrives to return IList<IOpcDrive> and ReBrowseDrive to take an IOpcDrive. It builds the list by filtering OfflineDrives with OfType<IOpcDrive> inside a lock. The base contract now probably speaks in terms of IDeviceDrive. I change both signatures to IDeviceDrive and make the filter OfType<IDeviceDrive>, keeping the lock and the copy-to-list so callers can still enumerate without holding it. ReBrowseDrive still throws NotImplementedException, and I leave that alone. OfflineDriveX80 probably implements IDeviceDrive. If it doesn't, OfType silently yields an empty list, so I need to check that interface before relying on it.

The server has no constructor taking IUnityContainer and ICustomLogger, so nothing initializes OfflineDrives. The `lock (OfflineDrives)` in GetDrives would then throw on a null list. I add a constructor that chains to base(unityContainer, logger) and creates an empty List<OfflineDriveX80>. That is better than initializing at the field, because the base constructor is the one that needs those arguments anyway. Other overrides that touch the list also rely on this, so the lock target is never null.

In the view activation path, I currently cast colorBrush to Brush. Activate now probably expects a SolidColorBrush, so I pass `colorBrush as SolidColorBrush`. A brush of another kind becomes null rather than throwing, and Activate has to tolerate that. Tests should check that a freshly constructed server returns an empty list, that added drives come back as IDeviceDrive, and that ReBrowseDrive still throws.